Confirming a label can leave the page stuck in a busy state. If the label is null, the spinner never clears. Confirming with a null error also crashes because the code reads Message from null. Both paths should leave the page usable, and a null error should still show the user a sensible message.

In ActionConfirmLabel, the presenter sets IsBusy on the current page before it checks for a null label. On a null label it returns early, and no interactor callback ever runs to clear IsBusy, so the page stays busy. The fix is to move the null check ahead of the IsBusy assignment. I prefer that to resetting IsBusy inside the early return, because a page that never started work should never look busy. In ActionConfirmLabelEndedWithError, a null exception gets through the exception?.Type check, since null is not canceled, and then exception.Message dereferences null.

Making the Message access null-conditional and falling back to "Errore conferma!" gives a generic popup in that case. That matches the prefix the interactors use. The sibling presenter has the same two faults, and the interactors build the message from Element rather than Error, so those need the same treatment. Tests should check that a null label leaves IsBusy false. They should also check that a null exception shows "Errore conferma!" and still refreshes the view.